Every place that registers a message handler or sends a packet casts the MsgCode constant first, sometimes to short and sometimes to int. The casts clutter the handler tables and the two sizes don't agree. Handlers should be registered and sent using the MsgCode constants directly, with no cast at the call site.

Today BagMsg.GetMsgCodes builds each MsgRegistInfo from a cast constant such as (short)MsgCode.SC_ITEM_PACK. Other processors do the same thing, with (short) in DungeonMsg, GemMsg and LadderMsg and (int) in RankMsg, StoryMsg and SettingMsg. The UI classes cast to int when they call AddMsgCallBack, and GlobalMsg casts to short when it calls Session.Send. The constants are probably already typed so that they convert implicitly. UI_Bag_Compound assigns MsgCode.CS_ITEM_COMPOUND straight to a short, so the casts look redundant. I'll still check that the MsgRegistInfo, AddMsgCallBack and Send parameter types accept the constants without them.

The simplest fix is to drop the casts everywhere, not add overloads or wrappers, so the registration tables read the same way in every processor. The literal codes -1 and -3 in GlobalMsg stay as they are. Because every processor is edited, the build is the test. Beyond that, a check that a registered code still dispatches to its handler, for example SC_ITEM_USE reaching ItemUse, would confirm that nothing shifted.